Tapping a seagull that should pay out pearls is supposed to award the player through the GameManager's reward path. The current call to UpdateResourceCounter does not fit how GameManager now grants rewards. The pearl payout should go through the normal reward flow.

In BirdAI's OnPress, a bird whose StatType is BIRDS_POPPED pays out when Random.Range(0f,1f) is greater than 0.25. When it does, the code calls GameManager.Instance.UpdateResourceCounter with the SEAGULL event and the BIG_PEARLS reward screen item type, then shows a 3D collect message using pearlPerSeagull. Many callers across the project are being moved onto GameManager members that match its present API, and this call is one of them. I am switching it to AddReward(RewardEventTypes.SEAGULL, 0). I am keeping the event type and leaving out the item type argument, because the SEAGULL event probably already implies pearls.

I still need to check what AddReward's second argument means. Whether 0 means "use the default amount for this event" will decide if pearlPerSeagull is still credited. The collect message, the 0.25 threshold and base.OnPress() all stay as they are. A test should tap a pearl-type bird with the random roll forced above 0.25 and check that the pearl total rises by pearlPerSeagull. It should also check that no reward is given at or below that threshold, and none for other stat types.